Gacha default-price lookups reject some valid currencies. DefaultCurrencyTypeCheck treats every type from MEDAL upward as having no default price, so currencies defined at or after MEDAL log an error and fail. Every real currency except tickets should be accepted.

Right now DefaultCurrencyTypeCheck in GachaVO fails for three cases: anything at or below UNDEFIND, GACHA_TICKET, and anything at or above MEDAL. When it fails it logs the "この通貨タイプではデフォルト価格を参照できません" error and returns false. The upper bound is hard-coded to MEDAL, so MEDAL itself and any currency placed after it are refused. That is probably why valid currencies are being turned away. The upper limit should be the enum's end marker, MAX_TYPE. Then any currency added later is covered automatically and no one has to remember to move a specific member. I also need to update the summary comment so it matches the new range. It is worth checking that m_DefaultConsume really has an entry for each type now allowed, so the lookup after the check does not go out of range.

The enum changes seem to be going on elsewhere too. For example, SQ_GachaRenditionCtrl now initializes m_GachaButtonType to UNDEFIND instead of NONE. So I should confirm that MAX_TYPE exists on CurrencyType and that its ordering is what the comparison expects. A test should check the edges. UNDEFIND, GACHA_TICKET and MAX_TYPE should return false. MEDAL and the last real currency before MAX_TYPE should return true.